Two display bugs need fixing. First, the time bomb counter in the game panel can read "00:60" when the remaining time is something like 59.6 seconds, when it should roll over to "01:00". Second, in the news dialog's friend statistics bars, each avatar's y position rises correctly, but its x and z come from the avatar on the other side. When the bars animate, the two avatars end up swapped or stacked. Each avatar should stay on its own side and rise with its own bar.

The counter text is built from Mathf.FloorToInt(fTime/60) for the minutes and Mathf.RoundToInt(fTime % 60) for the seconds. The two parts are computed independently, so at 59.6 the minutes floor to 0 while the seconds round up to 60. The existing comment even admits that "60" can appear. The fix is to round once, to a whole number of seconds, and derive both fields from that integer with / 60 and % 60. Clamping the seconds to 59 would hide the symptom but show the wrong time. Rounding once keeps 125.4 at "02:05" and gives 59.6 as "01:00".

In DialogNews, SetBarScaleLeft reads _AvatarPivotR's localPosition, sets y to fScale * 79, and writes the result to _AvatarPivotL. SetBarScaleRight does the mirror of this. The doc comment says the pivot keeps the opposite avatar's x and z, which describes the bug rather than anything intended. Each setter should read from its own pivot, and the comment should say that each pivot keeps its own x and z.

The test should type "timebomb 59.6" and expect "01:00" in _TimeBombCounter. For the bars, it places the two pivots at distinct x and z values, sets ValueL to 3 and ValueR to 1 on HerokuStatistics, and drives both scales to 1. No friend statistics arrive in a test build, so m_fBarSum has to be set to 4 through reflection. The left avatar should end up at (-10, 59.25, 1) and the right at (10, 19.75, 2). Those values confirm both the heights and that each avatar kept its own x and z.